The fallback laser excitation wavelength of 785 is hardcoded as a bare literal in several places across the spectrometer code. These are the wavenumber conversion, the laser wavelength setters and parsers, and device construction. Changing the default today means hunting down each copy, and any copy that is missed makes the code disagree with itself. The default should be defined once and used everywhere.

In this file, 785 appears three times. The first is inside the wavenumber computation, where a zero excitedWaveLength is replaced before computing 10000000.0 / excitedWaveLength minus 10000000.0 / xData[i]. The second is after Convert.ToInt32 of Laserwavelength, when the result is zero. The third is the ternary in the parser: result == 0 ? 785 : result. Other files repeat the same literal, in a similar wavenumber loop and in a constructor that sets excitedWaveLength directly. The behaviour is fine, but the default is scattered. I'll replace each literal with a single named constant, EXCITED_WAVELENGTH, rather than adding a helper method. Every site but the constructor keeps its own small zero check, so a constant is the least intrusive fix.

The parser still returns the raw result, so a zero is returned to the caller even though the field is set to the default. That stays as it is. The constant must be reachable from every file that uses it. Where it is declared, probably a shared base or static class, still needs a look. A test should confirm that a zero or missing wavelength still produces the same wavenumbers as 785.